Several cache classes each carry their own identical private copy of the helper that adds a per-item key by replacing the outer dictionary with an extended copy under a lock. The copies must be kept in step by hand, and a fix to one can easily miss the others. There should be a single shared implementation that every cache class uses.

Today CCache_ResLinesLines, CCache_tblJoins, CCache_Orders, CCache_AddsMnged and probably more cache classes each declare a private generic AddItemKey. It takes the `_ItemKeySync` lock and returns early if the key already exists. Otherwise it builds a new Dictionary<short, T> from the old one, adds the key and swaps the reference. Readers working under a per-item lock therefore never see the outer dictionary change while they read it. The logic is the same everywhere and depends only on the lock object, so I am moving it to one static AddItemKey on CCache_Locker. It takes the sync object as a parameter, followed by the dictionary by ref, the item id and the value.

Each class keeps its own `_ItemKeySync` field and passes it in. That keeps locking per cache instance, as it is now, instead of bringing in one global lock that would make unrelated caches contend. The copy-on-write swap, the double check inside the lock and the early return must behave exactly as before. Every call site, such as _Data, the _Ix_* indexes and the other classes not looked at yet, needs its private method removed and its calls switched over. A test should check that concurrent adds of different item ids all end up present, and that adding an existing id leaves the current inner dictionary in place.